The layered form base class cannot be built with an owner window, so derived forms such as the splash screen cannot hand their owner to it. It also has no way to capture its current look, apply its opacity, stay with its owner when the owner moves, or drop its event hookups when it goes away. I want the form to start fully opaque, move with its owner, and avoid lingering subscriptions to the owner's moves.

The base form only has its non-animated update path today. It has no owner-aware constructor, so the splash screen's new constructor that passes a Form up has nothing to call. It also has no hook on the owner's LocationChanged, so an owned overlay stays behind when its owner moves. The constructor needs to create the image handle empty, set mAlpha to 255, turn on mFollowParentMove and mUpdateOnVisibleChanged, and set Owner. When an owner exists, it subscribes to the owner's LocationChanged, and it always subscribes to the form's own LocationChanged. The handlers HandleOwnerLocationChanged and HandleThisLocationChanged probably route into a small position update that simply reapplies the blending, and I still need to confirm they do.

For blending I use the form's own Opacity, set from mAlpha divided by 255, followed by Invalidate(true) so child controls repaint. I don't drive native layered-window calls directly, which keeps this path short. If the form is hidden or its handle is not yet created, nothing can be shown. In that case I only set mUpdateOnVisibleChanged and return, so the update happens once the form appears. Render takes a snapshot with DrawToBitmap into mBitmap, and it skips a zero-width or zero-height form, where a Bitmap cannot be made.

Cleanup must mirror setup. It detaches from the owner only when Owner is not null, and it always detaches its own LocationChanged. Most other classes in this change gain a matching ReleaseResources for their Dispose paths, and this form's Dispose should call its own the same way. Tests should cover a null owner, a deferred update while hidden, opacity after showing, and that moving the owner no longer reaches the form after release.